Several drawing-guide scripts use vague local names like `tmp`, or reuse a field's name for a local (`ways` alongside `this.ways`), which makes the animation and path-checking code hard to read. Rename these locals so each says what it holds, with no change in behaviour.

In `GuideForWrite`, the loop over `GuidePoints` keeps the current transform in a local called `tmp`. It sets that transform's `localScale` to `orgScale` and then, through nested `DelayDo` coroutines, scales it up to `targetScale` and back down, each half taking `lastTime/2`. The lambdas capture `tmp`, so a reader has to follow the closures to learn that it is a guide point. Renaming it to `point` makes the intent clear. The variable is still declared inside the loop body, so each closure still captures its own instance.

The same naming fix belongs in the sibling scripts. In `DrawPanel`, `tmp` becomes `wayPoint` and `drag` becomes `size`, since `drag` is really a size delta. In `DrawController.SetNumer`, the local `ways` hides the `this.ways` field, so it becomes `wayRoot`. This is a rename only, so the existing behaviour tests are what matter: they should still show the staggered star pulse and the point-by-point stroke checks working unchanged.